Every plain click on a draggable item starts a drag operation right away, even when the mouse never moves. The drag call blocks, so ordinary clicks and selection misbehave. A drag should start only once the user actually moves the pointer with the left button held down.

Right now the preview left-button-down handler stores `_parentWindow` and `_mousePosition`, then passes the event straight to `MouseleftButtonDown`. That method proceeds when `!_isMouseClicked || !IsDragMovement(...)`. At press time the current position equals the stored origin, so `IsDragMovement` is false, the condition is true, and the drag branch runs on every click. The old comment even says this is deliberate ("a drag can start without any movement"). That is the bug: a click alone starts a blocking drag.

I am stopping the forward from the button-down handler so it only records the origin. I am also flipping the guard to `_isMouseClicked && IsDragMovement(...)`, so the drag starts only when the button is held and the pointer has moved past the threshold. Probably `OnPreviewMouseMove` is what calls the method after that, but I still need to check that it does and that `_isMouseClicked` gets set on press. A test should check that a press and release with no movement starts no drag, and that holding the button and moving far enough does start one.